The calendar editor needs to show the period of the constraint picked in the constraints list. The year calendar should be laid out with the configured number of rows and should mark that constraint's days in bold. Marks from the previous selection must be cleared first. Constraints that apply to all years should be marked every year, including those that run over New Year, such as 12/1 to 3/31. Without this, users cannot see which dates a constraint covers.

The form already responds to lstConstraints clicks by filling cmbConstraintType and the other fields from the selected row. Nothing draws the selected constraint's period on YearCalendar, though. I plan one routine that resets the layout to four columns by calRows, clears both the plain and the annually bolded dates, and then bolds the days of the selected constraint. It assumes row i of lstConstraints is PlotConstraints(i). I guard the index against both a negative value and numPlotConstraints, because a negative SelectedIndex or a stale list could otherwise index past the array. Clearing runs before the guard, so selecting nothing still leaves a clean calendar. UpdateBoldedDates runs once at the end rather than after each add.

The tricky case is AllYears. Those rows carry only a month and a day, so I map both ends onto a fixed year, 2000, chosen because it is a leap year and 2/29 stays valid. If the end then falls before the start, the period wraps over New Year, and I push LastDay one year forward. Walking day by day and adding annually bolded dates then covers December through March correctly. Ordinary rows use AddBoldedDate over their real dates. I still need to check where this routine gets called: the list click, form load and any resize that changes calRows. A test should confirm that a 12/1 to 3/31 AllYears constraint bolds both December and March, and that changing the selection removes the old marks.